The filter popup handler finds the type for a chosen item by walking the `cd_key_client` table row by row and comparing names by hand. The lookup should use the table's normal query access instead, with the same result: the type of the first row with that name.

Today the handler takes `command` as an index into the `Filter` popup's items and reads the item name. It then loops over `cd_key_client.dataList`, comparing each row's `name.ToString()` with that name. On the first match it sets `filterType` and breaks, and finally it closes the list. This is a hand-written version of "first row where name equals X". The table type probably already offers that through `GetFirstDataByQuery`, which takes column, operator and value arrays. Using it removes the loop and the `ToString` step, and it lines this code up with how other lookups probably query tables.

Behaviour has to stay the same. I need to check two things in the helper: that it returns the first match in table order, and that it returns null when nothing matches. I guard for null so that `filterType` stays as it was, just as the loop left it unchanged. I also need to confirm that the helper's "=" comparison on `name` matches the old string comparison. The `int.Parse(command)` indexing and `list.Close()` stay as they are. A test should check that choosing an item sets the type of the first row with that name, and that choosing a name with no row leaves `filterType` unchanged.